A particle effect driven by this emitter component bursts only once. When the GameObject is disabled and then enabled again, for example to replay a pooled effect, it never bursts again, or the timing is wrong. A re-enabled effect should wait its start delay and then burst again, just as it did the first time.

Update counts m_Timer down by frame time and emits nothing until it reaches zero. After a burst, a looping system resets m_Timer to m_EmissionFrequency, which Start computes as 1 / emissionRate. A non-looping system leaves the timer where it is, so it stays at or below zero. That probably means it keeps satisfying the emit condition, or at least never gets a clean re-arm. Nothing resets the timer when the object is re-enabled. I need to re-arm on enable, and I need to park the timer for one-shot systems.

On OnEnable I set m_Timer to main.startDelay.constant. On the first enable, OnEnable runs before Start, while m_ParticleSystem is probably still null, so the null check skips it and Start does the initial setup. For the non-looping case, I set m_Timer to PositiveInfinity after the burst, so counting down never reaches zero until the next enable. A test should disable and re-enable a non-looping effect and check that exactly one burst happens after the start delay. It should also check that a looping effect still keeps its interval.